The update flow on the splash screen breaks in three ways. On newer Android versions, installing a downloaded update fails because the install intent hands over a raw file path. A failed APK download should not break the flow; the app should carry on to the main screen. A failed version check should count as "no answer" rather than "new version". A failed status check should show the connection error.

The splash activity checks the service by fetching ServiceOnline.txt through GETRequest. It then compares CurrentVersion with NewVersion from the version file. If they differ, it offers an update, downloads the APK with a WebClient and launches an ActionView intent built from Android.Net.Uri.FromFile. A failed request probably comes back as an empty string. That means an empty NewVersion still differs from CurrentVersion and triggers a bogus update dialog. In the same way, an empty status response doesn't clear isOnline. In DownloadDataCompleted, e.Result is read even when e.Error is set, and reading Result on an errored event throws. The file:// URI is rejected on newer Android.

I'll set isOnline from whether the response is non-empty, and only offer an update when NewVersion is not empty. In the download handler I'll return early on an error, so that the code after the download decides where the flow ends up. For the install I'll switch to FileProvider.GetUriForFile with the PackageName + ".fileprovider" authority and add GrantReadUriPermission. The manifest provider entry and its paths resource probably need adding too. Tests should pin down the exact content:// intent with both flags, a missing APK landing on MainActivity, a missing LatestVersion.txt producing no "aggiornamento" text, and a missing ServiceOnline.txt showing "Errore di connessione".